The water object lets any code change its deep, shallow and reflection colours at runtime, and each change forces a material parameter refresh. These colours should be fixed once the object is set up, so they stay readable but can no longer be changed from outside.

Today DeepColor, ShallowColor and ReflectionColor each have a setter that stores the value and calls UpdateMaterialParameters. That helper calls material.UpdateParameters only when the material exists and IsBaseMaterialInitialized returns true. The result is a runtime edit path that refreshes the material only if it is ready. A change made before the material is initialized just sits in the field and relies on later setup to pick it up. I want the colours fixed after setup, so I am dropping all three setters and the helper, which has no other purpose. Making the setters private would keep a path nobody is meant to use. The getters still return the backing fields, and the fields are probably still filled during creation or loading.

Any caller that assigns these properties now fails to compile. I still need to check the rest of the project, including editors and scripts that may tweak water colours, and either remove those assignments or move them to wherever the object gets its initial values. I also need to confirm that OnPostCreate, or whatever builds the material, still applies the stored colours, now that no setter can trigger a refresh.

A test should confirm that the three properties can no longer be assigned. It should also confirm that a newly created or loaded water object still reports the configured colours and that its material uses them.